Several test classes that play a campaign each carry their own long copy of the same setup and teardown. Every copy points the per-user data folder at a temporary directory, creates settings and a "Tester" profile, initializes the data tables in the game's startup order, starts a campaign through the main menu's start button, and afterwards clears the game, account, profile and run status. The copies have already drifted in which tables they initialize and in how they restore the run status. The orders tests should use one shared preparation and clean-up, so the classes cannot disagree about what a clean game is.

The orders test constructor does all of this inline. It sets XDG_DATA_HOME to a new temporary subdirectory, fills in GameSettings only if they are null, and sets a "Tester" profile. It then initializes fourteen type-data tables, from MissionMapTypeData to PotionConsequenceTypeData. Last, it calls MainMenu.Instance.StartGameButton_HandleClick with PortCity, Easy, Axis, Siege1 and Science1, two None slots, no conducts and three trailing defaults. Dispose cancels queued ability uses, drops the local player account, clears all trace of the game, assigns RunStatus directly and nulls the profile. The run status to restore is read in a field initializer, before any of that setup runs.

The other campaign-playing classes hold near-identical copies, and they already differ. HUD and turns also initialize SpriteFont. HUD alone initializes SystemModuleComparison. Campaign and turns restore the status through SetRunStatus, where orders and HUD assign RunStatus directly. Turns also hides the windows and clears the fade and loading images. I am moving all of this into one static TestGame class. Prepare does the setup and returns the status to restore, so statusBefore becomes a plain readonly field set in the constructor. StartCampaign wraps the menu call and fixes the city map and commander. Clear takes the saved status.

I prefer this to a shared base class because the classes already differ in what they do after starting, such as HUD setting the screen size in between. Plain calls keep each constructor's order explicit. One consequence is that orders now also gets SpriteFont and SystemModuleComparison initialized. That should be harmless, but Initialize being safe to repeat across tests still needs a look. StartCampaign takes three exo slots, so the fourth None that orders passed goes away. I leave ironman and the autosave name at their defaults. Whether Clear uses SetRunStatus or direct assignment, and whether it covers the HUD and turns window clean-up, also needs checking there.

Everything after the campaign starts stays as it is: cancelling queued uses and the StartMissionAtCityMapNode order. The existing order tests are the check. They should still pass, and they should pass in any order alongside the HUD, turns and campaign tests, with no profile or game leaking between classes.